When fewer than seven rated players exist near the current account, the near-PvP list request keeps re-asking the server for more and its callback never fires, so whatever relies on that list never gets an answer. Expanding the request should happen only once; after that the caller should get whatever accounts came back, even if fewer than seven.

Right now the handler for the near-PvP reply checks whether the list holds fewer than seven entries. If it does, it computes count = 3 + (7 - list.Count) and calls GetNearPvP again with the same _actionNearPvPAccounts, returning early without sorting or invoking the callback. Nothing bounds that loop. On a server that simply has fewer rated players, every reply comes back short, so the request repeats indefinitely and the callback never runs. The comment above the check already admits this.

I'll keep the widening retry but allow it only once. I'll add a bool field next to the other action fields. It gets set before the second request goes out and cleared once the reply proceeds to sorting and the callback, so the next independent request can retry again. The edge case is overlapping requests: a single shared field would mix them up. That probably needs a look at how callers use this. A test should feed two short replies in a row and assert that the callback fires on the second one with those accounts. It should also show that a later call can retry again.